The P11D(b) employer return does not correctly charge Class 1A National Insurance on company car benefit. When an employee has a car allocated, the return should carry 13.8% of that employee's car benefit as NICs payable. Without this the employer's declared Class 1A liability is understated. The behaviour needs a regression test covering a single employer with one employee and one car.

The cars report tests already build cars with AddCar and assign them through Allocate, and they check the per-employee P11d rows. Nothing yet exercises the employer-level P11db generation from cP11d.GenerateP11db, and the Class 1A figure there is probably not drawn from each employee's car benefit (c1CashEquiv). I want the employer return to sum Class 1A over employees using their car benefit, rather than recomputing it separately. Deriving it from the stored benefit keeps both forms consistent. The fix itself lives in the P11db generation code, which I still need to look at to see exactly where NICsPayable2002 is filled.

For the test, I seed ClientData directly with an employer (ClientType '0', 'Acme Ltd') and one employee linked through EmployerId 1. I then add a car registered 01/01/2011 with list price 20000 and CO2 150, allocate it, and run GenerateP11db for 2013 with the client table from ClientMaintenance. I assert the employee's c1CashEquiv is 4200, so the benefit is pinned independently. Then I assert NICsPayable2002 equals 579.6 to two decimal places, which is 13.8% of 4,200. A precision-based double comparison avoids spurious rounding failures. One employee keeps the expected total unambiguous. Multi-employee summation can follow later.